Two test classes that share the "Banco" collection each carry their own copy of the same cleanup machinery: a data object, a list of pending deletes, an insert helper that returns the new id, and a Dispose that runs the deletes. The copies already differ. One prefixes the schema itself and one expects a qualified table name, and they build their lists in opposite directions. I want a single shared way for database tests to insert rows and register extra deletes, undone last-first at the end of each test, so new test classes stop copying it.

Right now ForaTests implements IDisposable itself. It holds a private cDados and a vLimpeza list, and its private Insere always prepends "jalnenex." to the table name. It runs the insert plus "select last_insert_id()" through cDados.RetornarDataSet and pushes the matching delete onto the front of the list with Insert(0, ...). Dispose then walks the list forward. Parte567FalhasTests does the same job differently. Its Insere takes an already qualified table, reads the id through Valor, appends with Add, and its Dispose walks the list from the end back to zero. Both end up deleting the most recently registered row first, which matters because later rows point at earlier ones: a pedido references a cliente and a convenio, and a laudo references an exame. The behaviour matches, but the code is copied and the two copies have drifted.

I'll pull this into one abstract base class, ComLimpeza, next to ServidorSmtp, since that file already holds shared test infrastructure. It owns a protected cDados, a private list, a protected Insere, and a protected Apaga that only registers a delete. Dispose runs the list from the last entry down. I'm keeping the Add-then-reverse form from Parte567FalhasTests rather than ForaTests' Insert(0) form. It gives the same order, and it doesn't shift the list on every registration.

The real choice is the table-name convention. ForaTests' hard-coded "jalnenex." prefix doesn't fit everything. ForaTests already works around it once: it registers a delete for jalnenexweb.tbpedidosexameslaudospdf by touching vLimpeza directly, because Insere couldn't reach that schema. So the shared Insere takes a fully qualified name, and every ForaTests call gets "jalnenex." written in. That direct vLimpeza.Insert(0, ...) becomes Apaga. The list is private in the base, so subclasses go through Apaga. In Parte567FalhasTests, each vLimpeza.Add call for tbcontacorrente, tbcaixamovimento, tbcaixa, tbramoatuacao and tbfornecedores likewise becomes Apaga.

Ordering edge cases need care. Apaga has to mean "run before anything registered so far", the same as Insere, so a manual delete registered after an Insere fires first. In ForaTests the pdf row registered after tbpedidosexameslaudos must go before that laudo row, and it still does. The base Insere calls Valor unqualified. Parte567FalhasTests already calls Valor unqualified, so it is probably a shared helper module that is visible from a class in another file, but I should confirm it compiles there. ForaTests keeps using cDados for the tbparametros update and the parameter read. That works because the base exposes it as Protected, and the private field in ForaTests goes away so it doesn't shadow the base one. The ForaTests constructor, which sets vAdmin, and the one in Parte567FalhasTests, which calls EntraComoAdmin, stay as they are. Base construction runs first, so cDados exists before either body runs.

Other test classes in the "Banco" collection may carry the same pattern and should probably move to ComLimpeza later. That still needs a look through the project. I'm not doing it here.

For verification, the existing tests in both classes are the main check. The email test in ForaTests builds a chain of about ten linked rows, and its cleanup only succeeds if deletes run child-first, so passing and then rerunning it exercises the order. Something worth pinning down is that after Dispose, none of the inserted ids remain in their tables, for example the cliente, pedido and laudo rows. A rerun of the whole collection should then see a clean database and not fail on leftover rows from a previous run.